The boss-fight panel's limit logic is hard to follow because its locals are named only by number (info, info2 … info6, data, data2). The same day-limit ids (20 for fights, 0x15 for purchases, 40 for resets) end up under different names in each method; info2 is the fight limit in the click handler but the purchase limit in setLimitInfo. That makes the attempts-left formula and the price lookups easy to misread and easy to break when edited. I want each local to say which limit or price entry it holds, with no change in behaviour.

Today onUIButtonWrapperClick and setLimitInfo read three day limits from myPlayerController.getDayLimitInfo. Id 0x15 counts purchases, id 20 is the base fight allowance and id 40 counts resets. The buy branch computes purchases left as totleCount minus doneCount and prompts when that is zero. The fight and reset branches compute attempts left as purchases done plus the fight total minus fights done. setLimitInfo computes the same values for the labels and then looks up the next purchase price in config table 5 and the next reset price in table 6, keyed by doneCount + 1. All of this is held in locals called info through info6 and data/data2.

The problem is the naming, not the arithmetic. Because the suffixes are positional, the same number means different limits in different places. In the fight branch info2 is id 20 and info3 is id 0x15. In setLimitInfo info is id 20 and info2 is id 0x15. The comments explain the formula, but anyone checking (info3.doneCount + info2.totleCount) - info2.doneCount has to scroll up to see which id went into each name. A swap of two LimitInfo variables still compiles, so the compiler would never flag the mistake.

I'll name each local after the limit it holds: fightLimit for id 20, buyLimit for 0x15 and resetLimit for 40. The config rows become buyConsume and resetConsume. Each name then means the same thing in every method, so the formula reads as buy done plus fight total minus fight done wherever it appears. The code suggests two bigger moves. The attempts-left formula appears three times and could be one helper, and the magic ids could be named constants. Both are reasonable, but they change structure, and I want this step to be a pure rename that is easy to verify. They can follow once the names are readable.

The main risk is getting a rename wrong. Every use of a renamed local has to move to the right new name. That includes the config lookups in setLimitInfo, where buyLimit.doneCount + 1 must feed table 5 and resetLimit.doneCount + 1 must feed table 6. Scoping needs a check too. buyLimit is declared in both the buy branch and the fight branch, and fightLimit in both the fight branch and the reset else-block. These are sibling blocks of the if/else-if chain, the same way fightLeft is already declared twice, so C# accepts it. I'll confirm that no enclosing scope already declares these names. Nothing outside this file refers to method locals, so no other file needs changes.

I'm deliberately leaving the surrounding logic as it is: the show and hide calls on m_btnBuy and the resetLeft value the comment calls unused. Those deserve their own look, and folding them into a rename would make the rename harder to review.

A test should pin down that the visible numbers are unchanged for known limit values. With buys done 2, fight total 5 and fights done 4, attempts left should be 3 and the fight total 7. Purchases left should equal the purchase total minus purchases done. The buy price should come from table 5 at purchases done + 1 and the reset price from table 6 at resets done + 1. Reset should be disabled when table 6 has no entry or no resets remain. Running the same checks before and after the rename would catch a swapped variable.